Undoing the check-out of the Toolbox index file leaves local edits on disk when it should restore the vault's checked-in version. The comment there already says local changes are discarded, but the file keeps them. Also, the "newer version fetched" check after a batch get reads the wrong file list.

In the undo path, the code calls file.UndoLockFile(0, false). The comment above that call says the check-out is undone and local changes are discarded in favour of the vault version, but the second argument is false. That argument probably controls whether the local copy is overwritten with the vault version, so the lock is released while the edited bytes stay on disk. Passing true matches what the comment intends. In the batch get, bGotNewFile comes from GetFileList(1). I'm switching it to GetFileList(2), the list of retrieved files, so that a non-empty list really means something was fetched. The flag meanings still need a check against the PDM API.

I'll add a test to the existing fixture. It initializes the library, saves the index bytes, checks out the file, appends "local change", and undoes the check-out. It then asserts that the file is no longer locked and that its bytes equal the saved copy.